When a 401 comes back from something other than our API, such as a proxy returning an HTML page or a JSON body without the usual fields, the web call should not blow up. Today it throws instead of reporting a plain 401 error. It should return false, leave the session renewal status as not required, and put the 401 in the last error text. Separately, failed calls and part-written multipart uploads appear to keep their connections open, so later calls can stall. Every error path should release its connection.

In the WebException handler for the web call, the code reads the error body and passes it straight to JObject.Parse. It then compares "http_status" and "errmsg" by calling Equals on whatever jsonResponse.Value<string> returns. That design assumes every 401 body is our API's JSON object. An HTML page from a proxy makes JObject.Parse throw a JsonReaderException. A JSON object that lacks either field gives null from Value<string>, and calling Equals on null throws a NullReferenceException. Neither exception belongs to this handler's catch, so the caller gets an exception where it should get a false return with an error message.

My fix has two parts. I wrap the parse in a try that catches only Newtonsoft.Json.JsonReaderException and sets jsonResponse to null. The existing null check then skips the session-expiry test, and the 401 stays an ordinary error. I could catch Exception around the whole block instead, but that would hide real faults. The narrow catch covers exactly the non-JSON case, including bodies that are valid JSON but not an object. For the comparisons I switch to the static String.Equals with InvariantCultureIgnoreCase. It returns false when either side is null, so a missing field means "not expired" without a separate null test. The rule that both fields must match stays the same.

The second problem is connections. In that handler, ex.Response is read but never closed, and an unclosed error response keeps its connection, so I close it after the body has been read. The multipart upload and the two Storage API calls also catch WebException, and none of them close ex.Response, so each gets the same close. In POSTFileUpload the request stream is a local inside the try. If a file fails to open or read partway through the body, the IOException catch runs with the body unfinished, and the request still holds its connection.

To handle that, I lift requestStream out to the method level, initialised to null. I set it back to null right after the final boundary is written and the stream is closed. In finally, a non-null requestStream means the body was never completed, so I call httpRequest.Abort(). If GetRequestStream itself throws, the variable is still null and nothing is aborted, which is correct because there is no body to abandon. I abort rather than close the stream, because closing a stream whose body is shorter than promised would likely throw again inside finally.

Some edge cases need checking. A 401 with an empty body should also fail to parse and go through the same path. Closing ex.Response only after the reader is finished keeps the read intact. Closing it before the bSessionExpired branch means a renewal retry does not compete with a connection that is still held. The existing reader cleanup elsewhere still needs a look to make sure nothing closes the response twice in a way that throws.

For tests, I stand up an HttpListener on a local port that answers 401, once with an HTML body and once with JSON that lacks the two fields. Each time, POSTWebCall must return false, LastSessionRenewal must be NotRequired, and LastNetError must contain "(401)". Running both requests through the same api instance in a loop should also catch a leaked connection, since the second request would probably stall if the first response were never closed.